When a request is cancelled before its background work starts, nothing reports back: no cancel callback runs and IsActive stays true, so the helper looks busy forever. Separately, a credential failure only passes along the error text. Callers that work with several domains cannot tell which domain's credentials failed. Every request should end in a callback and reset its state. Credential errors should identify their domain.

Right now both request paths hand `ct` to `Task.Run`. The old comment says this lets the scheduler skip the delegate when the token is cancelled before the task starts. The whole lifecycle lives inside that delegate: the catch that calls MyOnCancel and the finally that sets IsActive to false. So a skipped delegate means no cancel callback and IsActive stuck at true. I'll stop passing the token to `Task.Run` in both places. The delegate will then always run, notice the cancellation, and end through MyOnCancel and the finally. I'm not adding a continuation that resets state, because that would duplicate the cleanup that already sits in the delegate. I'll update the comment to match.

For credentials, MyOnCredencialException only carries the message. I'll also invoke MyOnCredencialExceptionWithDominio with the message and the domain, and keep the old callback so existing subscribers still work. The constructor receives `dominio` but never stores it, so I'll assign it to `Dominio`. Tests should check two things. First, cancelling before the task starts still fires MyOnCancel and leaves IsActive false. Second, a credential failure calls both callbacks, and the new one receives the expected domain.